The command-line utility's source gives compiler and analyzer warnings that are only noise. There is a using directive for the namespace the file itself declares, a local in the entry point that is assigned but never read, and a stray double semicolon in the unsupported-option message code. The goal is a warning-free build with identical runtime behaviour.

The entry point builds an MDT4000 from args and stores it in a local named R3337CommandLineUtility. That local is never read, because all the work happens inside the constructor, so analyzers flag it as assigned but unused. The clean fix is to invoke the constructor as a bare expression statement. The object still gets created and any exception still reaches the existing catch (Exception). I'm also rewording the comment so it stops talking about an instance. Suppressing the warning with a pragma would also work, but dropping the variable makes the intent clearer.

The file already sits inside namespace MDT4000CommandLineUtility, so the using for that same namespace adds nothing. In the method that reports an unsupported option, the getInstrumentInfo() line ends with an empty statement before its trailing comment, and I'll remove it. None of these edits changes behaviour, and no other file needs to change. The check is that the project builds without these warnings and that one ordinary invocation and one unsupported-option invocation produce the same output as before.